Two readability problems in the form's click handling and message loop need a tidy-up, with behaviour unchanged. The local holding the result of ShareListHit has a crude abbreviated name that is unpleasant to read and unprofessional in review. WndProc also compares the hotkey id for taking a screenshot against a bare hex literal, even though the neighbouring long-shot checks already use named ids on WinHotkey. The screenshot check should read the same way and stay in step with wherever that hotkey's id is defined.

In the mouse handler, the value returned by ShareListHit(p) is stored in a local named "shit". It encodes two things. Values from 0 up to but not including 1000 are share row indices, used to index sharesView_ and to compute rowTop from bodyR_.Top + WinR + 24 + 26 plus the index times 44, minus scrollFiles_. Values of 1000 and above are file rows, turned back into an index into filesView_ by subtracting 1000. I am renaming the local to shareHit and updating every use: the range check, the sharesView_ index, the rowTop arithmetic, the else-if test, and the subtraction into fi. That is a pure rename. The encoding, the 44-pixel row height and the offsets all stay exactly as they are, so the segment hit tests still line up with the list layout.

In WndProc, the WM_HOTKEY check (message 0x0312) for the plain screenshot compares WParam against the literal 0xC050. The next lines already compare against WinHotkey.LongEnterId, so the hotkey ids probably live on WinHotkey. I want to use WinHotkey.ShotId here, and update the comment so it names the constant rather than the number. Before doing that I have to confirm that WinHotkey.ShotId exists and equals 0xC050, and that it is the same id passed at registration. If it does not exist or has a different value, the screenshot hotkey would stop firing or fail to compile. No other file is meant to change, so the constant must already be there. Keeping the literal would leave two sources of truth that could drift apart.

No behaviour should change. A sensible check is to confirm that the screenshot hotkey still triggers PickScreenShot and sets m.Result to zero. Clicking a share row's segments and a file row should still hit the same targets, including when scrollFiles_ is non-zero.